When a cost criterion's best value is zero, the basic-variant method divides that criterion's values by zero. An account with zero fees therefore gets NaN (0/0) instead of the top score, and the whole ranking is thrown off. A value that equals the ideal should count as a full 1, including when the ideal is zero.

BasicVariantMethod currently divides each variant's value by the ideal value for that criterion and rounds the result. For a cost criterion like Poplatek, the ideal is the smallest value. If that is 0, the variant holding it computes 0/0 and gets NaN, and NaN spreads into the weighted summation. The other variants compute zero over a positive value. The cause is that the ratio has no meaning when the ideal is zero. The existing comment even admits the method yields Infinity or NaN.

I'll special-case equality: if the current value equals the ideal, the score is 1, otherwise the ratio. That covers the ideal variant itself without touching the usual ratio path. I won't drop the criterion, which is how the weighted-sum path handles a zero denominator. A zero-fee ideal is normal data and should still favour that account.

A test should pin this down using a zero-fee variant alongside a benefit criterion, with weights of 0.5 each. Evaluations should come out as 0.75, 0.5 and 0.125, in A, B, C order.